The UI tests raise control events through a reflection call into Control's protected On... methods, and that call is written out again wherever it is needed. FrmTempTests has its own private helper for it, yet one of its tests still spells the reflection out inline. Other test classes repeat the same snippet, each wrapped in Ui.Run. I want one shared way for any test to fire a control's event on the program's thread, so tests stay short and consistent and the reflection code lives in one place.

Today FrmTempTests has a private shared Raise that looks up a protected method on Control with NonPublic and Instance binding flags and invokes it on the target with the given EventArgs. Callers must remember to wrap it in Ui.Run to get onto the program's thread. CloseButtonClosesTheWindow and the mouse-handler loop do this. DoubleClickOnTheHeaderMaximizes skips the helper and inlines the full GetMethod/Invoke chain. MainTests and ProgramTest.ClickRow also inline the same reflection. So the need is plain duplication, plus a small risk that someone calls Raise without Ui.Run.

I am putting a public Raise on the Ui module that does the Run itself. The thread marshalling can then no longer be forgotten, and every test class shares one implementation. I could have made FrmTempTests' helper accessible to other classes instead, but Ui already owns Run and the thread handling, so it is the natural home. I am keeping the signature as it is, a Control, a handler name and EventArgs, so the FrmTempTests call sites change only by dropping the Ui.Run wrapper.

In ClickRow, the row selection and the mouse click were one Run. They will become two separate Run calls, a selection followed by a Raise. That should still behave the same, because both execute in order on the same thread. The loop in the mouse test passes either EventArgs.Empty or a MouseEventArgs, and since Invoke takes an object array, either works. No new tests are needed. The existing tests (close, maximize, button image changes, link opening, row click) should keep passing, and that pins down that the shared helper behaves like the inline code did.